The color readout draws the red, green and blue values of the current RGB color. At present all three numbers are painted in the red brush. The green and blue values should appear in their own colors so that each channel can be told apart at a glance, which the label colors suggest was intended.

In this painting routine a centered StringFormat is set up and three numbers are drawn. rgb_r goes into rb's rectangle, rgb_g into gb's and rgb_b into bb's, each in its box's font. All three calls pass sbRR as the brush, so the green and blue values come out red. That is a copy-and-paste slip: the rectangles and fonts were changed for each line but the brush was not. The fix is to pass sbG for the green text and sbB for the blue text, and leave red on sbRR.

I should check that sbG and sbB exist in this scope and hold the intended colors. sbRR's double R suggests the naming may differ between brushes, so it is worth confirming which brush is the plain green and which the plain blue. Layout, fonts and alignment stay the same. A visual check should show each value rendered in its channel's color.